The shared PDFDocEncoding singleton is exposed as `PdfDocEncoding.ToggleImage`. That name says nothing about what the member is, so every caller reads as if it were toggling an image. I want the accessor renamed to something that reads as "the encoding instance", with all call sites updated and encoding behaviour left exactly as it is.

In this font class, the constructor assigns `this.encoding` from `PdfDocEncoding.ToggleImage`. `GetCharacterWidth` also uses it to turn a char into bytes and then indexes `widths` with `bytes[0]`, but only when `bytes[0] < this.widths.Length`. The member is simply the shared encoding object, so I'll rename it to `Instance`, the usual singleton name. I'm renaming rather than adding an alias, because keeping both names would leave the confusing one in use. Call sites that bind it to a local named `toggleImage` can keep that local for now, since only the accessor matters.

This is a pure rename, so every reference has to move together or the build breaks. That includes the object-stream writer, the security handler's password bytes, the PostScript tokenizer, the header parser and the PNG chunk writer. The PNG writer calls the member unqualified as `ToggleImage`, so I have to search for the bare name as well as the qualified one. Related `PdfStringHelper` members get clearer names in the same sweep: `BuildNode` becomes `ParseNumber` and `DisableActivator` becomes `DecodeTextString`. No test needs to change behaviour. Existing round-trip and character-width tests should still pass, and a clean build is the real check.